The Cancel button on the progress dialog for long-running console operations is pinned at a fixed position. At other dialog sizes, fonts, DPI settings or label lengths it can end up misplaced or clipped. It should sit cleanly at the right of the bottom strip, like our other dialogs' buttons.

Right now `_cancelButton` goes into a plain `Panel` docked to the bottom, 36 pixels high. The button is placed by hand with `Location = new Point(320, 8)` and anchored top-right. That absolute X assumes one client width. If the form is sized differently, the font scales, or the localized "Cancel" text from `ResourceProvider` is longer, the button can drift off the edge or overlap. The anchor only helps relative to that initial layout.

Instead of recomputing a location, I'll turn the strip into a `FlowLayoutPanel` with `FlowDirection.RightToLeft`. The button then lays itself out from the right edge, matching the new error dialog's button row, and I can drop both the explicit `Location` and the `Anchor`. I'm also reducing the strip to 32 pixels. A test should check that the Cancel button's right edge stays inside the panel after resizing and that clicking it still calls `Cancel()`.